Looking up avatars for several contacts at once returns only a single avatar in total, not one per contact, so every contact but one shows no avatar. Each requested contact that has an avatar of the given type should get exactly one back: its most recent.

The batch query joins ChatAvatars to ChatAvatarRelations, filters by car.EntityId IN the given ids and by Type, orders by ca.Id DESC and ends with LIMIT(1). That limit applies to the whole result set, not to each entity. So however many ids come in, Dapper maps at most one AvatarEntity, which is the newest avatar across all of them. It probably came from the single-contact version of the query. Dropping the limit alone would fix the count, but it would return every avatar ever attached to each contact, and callers would then have to pick one.

Postgres's DISTINCT ON (car.EntityId) does the per-entity pick inside the query. It needs the ORDER BY to start with car.EntityId, and adding ca.Id DESC after it makes the row kept for each entity the one with the highest Id. A contact with no matching avatar still produces no row. A test should set up two or more contacts, each with several avatars of the same type plus one of another type. It should check that exactly one row comes back per contact, that the row's ContactId is correct, and that its Id is the highest for that type.